The network library's shared simulation types all sit inside a nested container called Class1, so every localization algorithm refers to names like networkdll.Class1.pkt, Class1.spkt, Class1.Trace and Class1.Battery. Class1 says nothing about what it holds, and pkt and spkt hide the difference between a packet from an anchor and one from a neighbouring sensor. Please give the container and these packet types descriptive names, and update every algorithm that uses them, this MCL localizer included, so the whole solution builds against the renamed library. Simulation behaviour must not change.

Right now this MCL localizer reaches every shared type through networkdll.Class1. It creates a Class1.Trace and a Class1.Battery at the start of the localize method. It loops over the anchor list as Class1.Locator to write one line per anchor per slot. It walks the sensor list as Class1.WirelessSensor. Inside the sampling code it iterates s.apkts as Class1.pkt and s.two_hop_apkts as Class1.two_hop_apkts, counting one-hop anchors that sit within locatorRadius of a sample or two-hop anchors inside the ring between locatorRadius and twice that distance.

The problem is only about naming. Class1 tells a reader nothing, and pkt next to spkt makes you guess which packet comes from an anchor and which from a sensor. The library is renaming the container to AnchorMobility, pkt to AnchorPacket and spkt to SensorPacket. Once that happens, every Class1 reference in this file stops compiling, so each one has to move to the new name.

One option is to leave the library alone and add a using alias in each consumer so the old names keep working. That would keep Class1 alive in every algorithm and defeat the point. Another is a single using for networkdll.AnchorMobility at the top of the file, which would shorten the many fully qualified loops. I'll keep the fully qualified form the file already uses, only swapping names. That keeps the edit mechanical and matches how the other algorithms are being updated.

Some names stay as they are: two_hop_apkts, radii_pkt, Trace, Battery, Locator and WirelessSensor keep their type names and only change container. Fields read in these loops, such as x, y, apkts, two_hop_apkts and ResidualEnergy, keep their names too. So nothing besides the type references in declarations and loops should change. I need to catch every occurrence. In this file that means the Trace and Battery setup, the Locator loop, the WirelessSensor loop, and several apkts and two_hop_apkts loops spread through the sampling branches, including the one that checks against xUseAbelRegion and px. If I miss one, the build breaks instead of behaviour quietly changing.

Beyond this file, the other algorithms need the same treatment. The MP variant uses a WirelessSensor alias plus spkt and radii_pkt. The Secure MP code uses bare Class1 names and apkts_sec. The Kalman secure code also declares a Kalman local variable that will probably need qualifying as Kalman_Filter.Kalman along with a new using for localizationAlgorithms. Any file I haven't opened yet that mentions Class1 still needs a search, and that includes form and designer code that builds sensors or anchors.

For tests, a clean build of the whole solution with no remaining Class1 references is the main check. After that, a fixed-seed run of this MCL algorithm should give identical output to before: the per-anchor slot files, the localized-node counts and the error figures. That shows the renamed types carry the same fields and that the cast in each foreach over the ArrayLists still succeeds at runtime, which the compiler does not check for non-generic collections.